When a recording has no usable temperature readings (every value is the -1000 "no reading" marker, or the list is empty), the mean kinetic temperature calculations divide by a zero count. The result is a meaningless number that then flows into reports. Both MKT calculations should give a defined answer in that case.

In the first MKT routine I filter out the -1000 entries into templist, sum the exponential terms over it, and then divide by its count. An empty templist makes that 0/0, and the logarithm of NaN gives NaN. CalcMKT_TS has the same flaw. It sums exp terms into d and counts them in c, probably skipping -1000 readings. It then takes Math.Log(d / c) with c possibly zero, so mktTempDouble becomes NaN and then gets rounded. A NaN MKT probably ends up on the printed report and in the stored record.

I prefer guards over wrapping the arithmetic in more exception handling, because floating-point division by zero doesn't throw. The first routine returns early with whatever result already holds. CalcMKT_TS returns -1000, the same sentinel the data uses for a missing reading. A null list is still caught and returns 0, and I'll extend the summary comment to say that a list with no temperature reading gives -1000. Tests should pin that an all -1000 list and an empty list give a finite value (-1000 for CalcMKT_TS). The documented example, all readings 2500 giving 2500, should still hold.